On Mono, the card print screen does not notice a design saved into the "Card designs" folder while the screen is open, so the new design never appears in the design list. Closing the screen also leaves a hidden form behind, which keeps the program running after the main window closes. Both should work, and the card print test should pin them down.

The card print test writes a design, shows frmCardPrint, selects the design, checks that the page stays empty until a user is chosen, and then prints. It never checks that the folder watcher picks up new files, and it never checks what the screen leaves behind when it closes. Both go wrong on Mono. FileSystemWatcher1.Path is built by gluing "\Card designs" onto the application folder, and a backslash is not a separator there. Mono's preview control also shows a printing status form at each preview and only hides it. I am joining the path with IO.Path.Combine, and on Closing I dispose any open form whose declaring type is PrintControllerWithStatusDialog.

In the test, I delete ImportAndCardPrintTests2.idcard before showing the form, because File.Copy does not overwrite and the file would survive an earlier run. After the form is shown, I copy the existing design to that name. Watcher events arrive asynchronously, so I poll up to 50 times, pumping DoEvents and sleeping 50 ms between tries, and then assert that tscomboDesign contains the new name. While the form is up, I also pin the zoom buttons' texts as "+" and "-". At the end, after printing, I close the form and assert that Application.OpenForms is empty. That empty list is what lets the program end when its last form closes.